With DALDARA set to 22 or 23, the price bars are coloured red, gold or blue by where the close sits against a band. The band is PLmn/PLmx for 22 and MnTK/MxTK for 23. A bar whose close lands exactly on the lower edge, while still below the upper edge, gets no colour at all and leaves a gap in the chart. Such a close should count as inside the band and be painted gold. Every bar should then get exactly one zone colour, and the sibling indicators with the same scheme should behave the same way.

In DALDARA mode 22 the colouring comes from six formulas, AA5 to AA10, built against two levels. The comments call the lower one PLmn and the upper one PLmx, and here they are held in an and am. Red is CLOSE < an. Blue is CLOSE >= am. Gold is CLOSE > an together with CLOSE < am. Each zone is split by ch and ci into hollow (up-close) and filled (down-close) bars. Mode 23 repeats the scheme in AA11 to AA16 with x and y, which the comments describe as MnTK and MxTK. The short names are unclear, so I rely on the comments for their meaning.

The gap comes from the boundaries. The upper edge is inclusive on the blue side, but the lower edge is exclusive on both sides. Red wants strictly below and gold wants strictly above. So when the close equals an and an is less than am, none of the three tests passes and AA5 to AA10 are all NaN for that bar. The same holds for a close equal to x in mode 23. The bar simply has no colour.

I will make the gold test inclusive at the bottom, CLOSE >= an and CLOSE >= x, and keep CLOSE < am and CLOSE < y as they are. I could instead widen red to CLOSE <= an, but that creates an overlap. When DD equals DD1 the lower and upper levels coincide, and a close on that value would then pass both the red and the blue test, so two formulas would paint one bar. Widening gold avoids that. With equal edges, >= an and < am can never both hold, so the gold zone stays empty. A close on the shared value still falls to blue through >= am, as the existing comment already says. The result is one clean partition: below, in [lower, upper), and at-or-above.

All four gold formulas have to change: cr and cs for mode 22, and cx and cy for mode 23. Their comments must change too. The note above AA5 claims gold is "strictly between", and the note before AA9 says the close must be "strictly above PLmn". Both become wrong after the fix, so I will rewrite them to say "at or above". The note about DD equal to DD1 leaving no close in the gold zone stays true. The same scheme exists in sibling indicators: modes 22 and 23 in some, and modes 11 and 12 in another, with named variables such as PLmn and MnTK. Those need the same edit, and any comment there that still says a close on the lower edge gets no colour must be corrected. Other files may carry further copies, so I should search for "> PLmn" and "> MnTK" patterns.

I am leaving the red and blue formulas alone, and the up/down split through ch and ci as well. Modes other than 22 and 23 still make these outputs NaN. The DALDARA test compares false, so those bars stay uncoloured just as before.

A test should feed bars whose closes fall strictly below the lower level, exactly on it, strictly between, exactly on the upper level and above it. It should check that the on-lower case comes out gold and every other case keeps its colour. A case with equal levels should confirm that a close on the shared value is blue and never gold. For each bar that ch or ci marks, exactly one of the six outputs in the active mode should be non-NaN, and the test should cover both mode 22 and mode 23.